The level-up jingle is supposed to be cut short shortly after it starts, but it keeps playing to the end. The same happens to the "good", "super" and "awesome" hit sounds, which should silence each other. Each sound should stop when the game intends, so overlapping audio doesn't pile up.

In levelUpAnimation, TextMenuLayer.PlayMySound plays levelUpSound on mySoundPool2, and callback2 later calls mySoundPool2.Pause(levelUpSound). In Android's SoundPool, Pause takes the stream ID that Play returns, not the sound ID from loading. So the pause targets the wrong stream, probably none at all, and the jingle keeps playing. The fix is to keep the stream ID. That means PlayMySound must stop returning void and pass back the result of soundPool.Play. When sound is turned off it returns 0, and pausing stream 0 should do nothing. I capture the stream in a local that the lambda closes over. Each call to levelUpAnimation gets its own stream, so I need no field here.

The hit-text layer has the same bug. There I keep goodStream, superStream and awesomeStream as fields, because the pauses happen on later calls. Before any sound has played these fields hold 0, which is harmless. Sound and timing are hard to check in a test, so I would at least confirm the new PlayMySound signature builds everywhere it is called.